The shared store members the change-password window uses have short, unclear names: rds, qws and qwf on NorenStores. Nobody can tell from the call sites which one holds the open windows, which holds the logged-in user, or which handles change-password responses. The project is moving these store members and helpers to descriptive names. The change-password window has to keep working on those names. Registering itself, rejecting a new password equal to the login ID, and sending the request must all behave exactly as they do now.

Today ChangePasswordWin sets NorenStores.rds.change_password to itself during setup. When the user submits, it checks the new password against NorenStores.qws.LoggedInUser. On a match it focuses tbNewPass and shows a warning popup owned by NorenStores.rds.re. Otherwise it calls ReqBroker.SendChangePassword with an OnResponse built from NorenStores.qwf.CHPass and the same LoggedInUser. The names say nothing about what each member is. The rest of the project is being renamed alongside: frd becomes OnPropertyChanged, and UFTConfig.aauj becomes SlowRefresh. So this file has to follow or it stops building.

I'll point the calls at the descriptive members: NorenWindows for the window registry, userData for the logged-in user, and NorenUFT_Handler for the response handler. I could keep the old names as forwarding aliases on NorenStores, but then every store would have two names, and the unclear ones would keep spreading. Renaming at every call site is cleaner. The using for SyvaDex.CALVERIX_Stores probably has no remaining use here once these references move, but I'll confirm the build before dropping it. Other files with similar unused usings should get the same look.

Nothing about the behaviour should change. The popup parent, the messages, the argument order to SendChangePassword and the "CALVERIX" tag all stay the same. A test should pin two things. A new password equal to the login ID still gives the "Invalid Entry" warning and sends no request. A valid change still sends the logged-in user, the new password and the current password, with CHPass as the callback.